The shared Amplia host test base only starts the site's engine, and that start is expected to fail, so no web server runs. Tests for the Amplia REST client have nothing to call over HTTP. Test classes need a way to get the whole site served in-process, and that host must be shut down cleanly afterwards.

Today InitializeAsync calls AmpliaSite.StartAsync and keeps only the host. That helper asserts the engine start throws an EngineStartupException, so the host exists and its services and database can be used, but nothing listens for HTTP. Client tests need the site started whole. AmpliaSite is gaining a ServeAsync that starts the engine and then the host behind an in-process TestServer. I am adding a virtual Served property that defaults to false, so existing subclasses keep the current behaviour and a client test class opts in by overriding it. I am not adding a second base class, because subscription and user seeding, settings and cleanup stay shared. The fixed settings plus the subclass's Settings go into one array that feeds either path.

On disposal, a served host was actually started, so I stop it with StopAsync before Dispose. The database is still deleted first through a scope. The half-started host from StartAsync is left as it is. A test should pin down that a served subclass reaches the site over HTTP. The client now sends its key as X-Api-Key, so a request authenticated that way, rather than by bearer token, should be accepted.